In the Store's skin-preview branch, the local names are confusing. The number parsed from the button name and the derived list position are called index2 and index3. The debug message even calls them "index", so it does not match the variables. I want clearer names so the branch is easier to read and debug. Behaviour must not change.

In the else branch, after Look_Change(), the code parses the characters of name from position 7 onward into index2. It computes index3 as 3 minus that value and uses index3 to look up mListDataCloser for the closer_index. That value goes into changeSkinName, and the result seeds mSpine_Test. The Debug.Log text already labels things "index" and "mListDataCloser[index]". The variables, though, carry numbered suffixes that tell a reader nothing about what they hold. That is the whole problem. It is a naming mismatch, not a logic bug.

I'll rename index2 to nameIndex, since it comes from the object name, and index3 to index, since it is what indexes the list. That way the existing log wording lines up with the code. I first need to check that no other local or field named index or nameIndex is in scope in this method, or the rename could shadow or clash with it. The arithmetic, the Substring offset, the log format and the Spine setup all stay exactly as they are. A test should only confirm that the same button name still picks the same skin.